The generated WMI wrappers for the SQL Express transactions performance class, and its sibling wrappers, fail to bind to their instance. The lazy ClassInstance getter passes a "SELECT * FROM Class WHERE ()" string where ManagementObject expects an object path. The Scope/Query constructor turns "CIMV2:Cls.Key='x'" into a SELECT as well, and it throws when no dot follows the prefix. Method calls and property access should reach the real WMI object. A keyless class should bind to its single instance, and keyed paths should pass through as ordinary relative paths.

Right now the ClassInstance getter builds a ManagementObject from "root\\CIMV2" and the string "SELECT * FROM " + CreatedClassName + " WHERE ()". That constructor takes an object path, not a WQL query, so the text is not a valid path. An empty WHERE clause is not a valid filter either. The internal constructor that takes a Scope and a Query has the same mistake. It strips everything up to and including "CIMV2:" and then rewrites "Cls.Name='x'" into "SELECT * FROM Cls WHERE Name='x'" before handing it to ManagementPath. When no '.' follows the prefix, IndexOf returns -1 and Substring throws.

This class has no key, so the getter should name its single instance with the "Class=@" path form. In the constructor I will keep the prefix cut and drop the SELECT rewrite, so "CIMV2:Cls.Name='x'" becomes "Cls.Name='x'", which is already a valid relative path against the caller's Scope. Dropping the rewrite also stops the constructor from splitting at a dot, so a keyless remainder no longer trips Substring. I prefer this to patching the query text because any query form is the wrong input type for ManagementObject, whatever its contents.

The same wrong pattern sits in the other generated wrappers. The CLR, PNRP, Processor, ServiceModelEndpoint and Locks classes need matching fixes. Keyed ones get the "Class.Name=\"value\"" path form, and keyless ones get "=@". Their doc comments also describe the SELECT rewrite and need updating. A test should check that ClassInstance carries the path "Class=@". It should also check that the constructor given a full path ending in "CIMV2:Cls.Name='x'" yields the relative path "Cls.Name='x'", and that a path with no dot after the prefix does not throw.